Area type IDs are hard-coded as bare integers throughout the geometry editor. The drag-over highlighting, the opening-insertion paths and the wall ordering test for 1, 2, 3, 4 and 8. The U-value export, the window assistant and the UI tests use the same numbers, with 5 and 6 as well. Nobody reading these checks can tell which is an outer wall, inner wall, roof plane, slab or floor, so rules are easy to get wrong and hard to review. These checks should name the area kinds they mean. The behaviour must stay exactly the same.

Today the editor decides several things from raw area type IDs. In the drag-over handler it reads "Type" from the mapping row into iRowType. It then highlights the row when any of these hold:
- iRowType matches the dragged PrimitiveType.
- The grid is dgvAreas, dgvSets or dgvMappings, an OPENING or DOOR is dragged, and the type is 1.
- The type is 8.
- The type is 4 and an OPENING is dragged.
- The type is 2 and an APERTURE is dragged.
- The type is 3 and a WALL is dragged.
- An ATTIC is dragged onto a 1.
- A FLOOR is dragged onto an 8.

Both opening-insertion paths accept only rows whose AreaTypeID is 1, 8 or 4. The wall-sorting loop swaps rows until walls[0] has AreaTypeID 1. None of these numbers says what it means.

The cause is just that the type codes were never given names at the point of use. Other code repeats the same numbers: the U-value mapping switch, the door check in the openings loop, the window assistant's guard, and the tests. I plan to refer to them through Area.Types and cast to int at each comparison. That gives 1 as OuterWall, 2 as Slab, 3 as Floor, 4 as Roofplane, 5 as Window, 6 as Door and 8 as InnerWall. Those names follow how the export switch already treats each number: Aussenwand, Innenwand, UK_Steildach, Flachdach/Geschoßdecke and UK_Boden/Innenboden. The door comment names the sixth. Casting keeps the existing int comparisons against AreaTypeID and the parsed iRowType. Nothing in the data layer has to change, and every condition keeps its exact truth table.

I considered going further, for example giving AreasRow a typed property or folding the "can hold openings" test into a helper. That would touch the generated dataset and widen the change. For now I only want the same rules, written readably.

The part to be careful with is the first clause of the drag-over condition. There iRowType is compared with (int)dragdropType, a PrimitiveType, not an area type. I leave that comparison alone, because renaming it as if it were an area type would change meaning. Each replacement has to map to the exact same integer. Confusing 3 with 8, or Floor with InnerWall, would silently change which rows light up. The enum values must therefore equal the database codes. Once the test in the wall-sorting loop is spelled OuterWall, the comment there claims "a slab or wall" while the loop checks only OuterWall. That still deserves a look, but the loop's behaviour is not part of this change.

Alongside this file, the same renaming goes into the export switch, the door check, the window assistant and the test helpers such as Walls(). That way no bare area type codes are left where I touch them. A test should pin each named type to its numeric code, so a renumbered enum fails loudly. The existing UI tests should keep passing unchanged: the mappings drop that assigns "AW 30" to outer walls and floors, the inner-wall neighbour check, and the new opening landing with the Window type on its wall.